When the external stage tab is open and a pick from the image picker fails or is cancelled, the list stays out of step with the files in the external QR folder. The folder can be renumbered while the list still shows the old names. Deleting a stage from that list, or from a list that includes a stage imported after an earlier delete, can then hit the wrong file or raise an exception. The list should always match the files on disk, so that delete removes the stage the user picked, together with its file.

Right now, when Unimgpicker reports Failed, the handler calls Exit on the current state and then Enter again. The state's existing private and external lists and the objects in releasePool survive that round trip, so the list on screen is still the one built before the pick. The list builder reads snf.GetFileInfos() as the folder stands. A cancelled pick, or an earlier delete, can leave the numbering shifted, and each row's name then no longer matches a file. Deleting that row then acts on a stale name.

I want two fixes. First, in the Failed handler, I destroy releasePool and clear privateList and externalList before calling Enter, so re-entering rebuilds from scratch. Second, before reading the file infos, the list builder calls snf.RenameAll(false). That way the numbering is made contiguous at the moment the list is built, and every later list agrees with the names on disk. I could try to patch names into the old rows after each operation instead. But the state already knows how to build the list, and rebuilding it keeps one source of truth. I still need to check that RenameAll(false) is harmless when the folder is already in order, and that destroying releasePool does not remove anything the re-entered state expects to find.

The test has to open the external tab before the refused picks. Then it cancels a pick, moves to page 2, deletes the new stage, and checks that exactly one file is left. After that it imports again, deletes again, and checks two things: no exception appears, and the rows show the renumbered "number 1" entries.